The wall-defaults dialog, and the other forms that open a colour picker or paint an ACI swatch, are written against the Gssoft.Gscad API. We now want this add-in to build and run inside AutoCAD, so these forms need to target the AutoCAD .NET API instead. Picking a colour and showing its swatch should work exactly as it does now. It matters because the dialogs will not compile or load under the new host until this is done.

In frmParedes, the Colors namespace is imported from Gssoft.Gscad. On load, the form sets labCorParede.BackColor from Color.FromColorIndex(ColorMethod.ByAci, CShort(labCorParede.Text)).ColorValue, falling back to "1" when the text is empty. The colour button creates a Gssoft.Gscad.Windows.ColorDialog and writes the chosen ColorIndex into txtLayerParede and labCorParede before repainting the swatch. AutoCAD has the same shapes under Autodesk.AutoCAD: Colors.Color.FromColorIndex, ColorMethod.ByAci, ColorValue, and Windows.ColorDialog with a Color property. So the port is a namespace swap and the logic stays as it is. I could add an alias import so the code no longer names the host. But the sibling forms (frmJanelas, frmLayers, LibraryTable) write fully qualified names too, and keeping the same style across all of them keeps the migration easy to read. In LibraryTable I keep the GsApp/GsDb/GsGe/GsRx aliases and only repoint them.

The import and every fully qualified reference have to change together. A leftover Gssoft reference would still compile against the old assembly and tie the build to both hosts. I'll search the whole project for "Gssoft" to catch any stragglers, and the project references need to point at the AutoCAD assemblies. The existing On Error handlers and the CShort conversion of a non-numeric .cfg value stay untouched. A manual check should confirm three things: the swatch shows the stored colour on load, picking a colour updates both text fields and the swatch, and cancelling the dialog leaves everything unchanged.